When a cart line is deleted at the till, the void should be counted in the till totals only if that line has already gone to the kitchen. Today that count rests on a different check. Separately, clearing the pending table update data before it is reloaded does not work reliably, because the wrong table is looked up. Both need fixing so the till figures and table reloads come out right.

RecordDeleteItem decides whether to add to total_cancel_sales and total_void by calling printed() on the line's cc_last value, which holds the stored table_item id. I want that decision to rest on checkKprint instead, the kitchen-print check, given the parsed table_item id and empty strings for its other two arguments. I pass the id through Program.MyIntParse because checkKprint takes it as an int. I still need to confirm how checkKprint treats empty strings when an id is supplied. I also need to check whether an unsaved line, with no stored id, parses to 0 and returns false, so that no void is recorded for it.

In the table reload, the guard tests dst.Tables["updated"] but then clears dst.Tables["update"]. With mismatched names, the old update rows probably are never cleared, or clearing is skipped. I am making the guard test "update" to match. A test should delete both a printed line and an unprinted line and check the void counters. It should also reload a table twice and confirm the update rows do not pile up.